The laser and shooting scripts use cryptic local and field names such as numH, gogo, ray2, Pname, Sname, nameP and HP, so the code is hard to follow. Give them names that say what they hold, and keep behaviour exactly the same.

In LaserMan, the integer field numH is the index into the laser line renderer where each hit point is written. The shotgun path calls laser.SetPosition(numH, hitPoint) and then advances it by 2. The reset routine also clears the update flags and sets it back to 0. The name tells a reader nothing about this, so I rename it to laserIndex. It is a plain rename: the start value, the step of two, the reset to zero and the order of calls all stay the same. I keep it a rename because changing the index logic here would mix behaviour changes into what should be a readability pass.

Other scripts that have their own numH field or vague player-name locals get the same treatment: playerName, player, go, ray, dmg. Reusing one name for the player string in both the player and shield branches is fine, because each is scoped to its own if block. Each file then has to be checked for any remaining reference to an old name, and it has to compile. Since behaviour must not change, a quick play check that multi-hit lasers still render and reset is enough.